The Sentinel dashboard enums, along with several request and response models and navigation helpers, refer to shared data-service types by a partial name that starts at DataServices.Shared. Inside the EvraTo.Framework.Common namespaces, that name now resolves to the framework's own DataServices namespace, which has no Shared member, so these files stop compiling. Every reference should bind to the shared EvraTo.DataServices.Shared types again. Display names, key codes and enum member order must stay exactly as they are, because dashboards and lookups depend on those values.

This enum sits in EvraTo.Framework.Common.ModuleNavigation.SentinelDashboard. Each member carries an EnumValueData attribute written as DataServices.Shared.DataAttributes.EnumValueData, with a display Name and a KeyValue code such as SNTL10000000 for Overall or SNTL10000010 for OPEXAndProcurement. The values are fine. The problem is how the attribute type's name gets resolved.

C# resolves a leading identifier by searching the enclosing namespaces from the inside out. The project has an EvraTo.Framework.Common.DataServices namespace, for example the one holding CoreApiServices. So when code anywhere under EvraTo.Framework.Common writes DataServices, it binds to that namespace before the search ever reaches EvraTo.DataServices. The next step, Shared, doesn't exist there, and the attribute fails to resolve. The same shadowing hits the sibling Sentinel enums (fleet sort, vessel sort, color), the purchasing and onboard-crewing models, the PMS inventory model, and the NavigateValidateSparesView signature. Together they form one consistent class of error.

I see three fixes. I could add a using for EvraTo.DataServices.Shared.DataAttributes and shorten every attribute to EnumValueData. I could prefix each reference with global::. Or I could write EvraTo.DataServices.Shared in full. I'm choosing the EvraTo prefix. It is the smallest textual change and keeps the existing inline-qualified style; one model's comment already notes it is namespace-qualified on purpose because the file has no using for that namespace. It also avoids pulling a new namespace into files where EnumValueData or other names might collide. EvraTo itself only fails to resolve if some nested namespace also declares EvraTo, which I don't expect. global:: would be stricter but would look out of place in this codebase. Separately, a services file is dropping some usings of EvraTo.Framework.Common namespaces. That is probably part of the same cleanup, and it still needs a look to confirm nothing there depended on them.

The fix has to leave the enum's behaviour alone. Member order stays the same, so the underlying integer values don't shift. Every Name and KeyValue string stays byte-for-byte identical, including the ampersand in "OPEX & Procurement" and the ShipSure Usage code SNTL10000008, which is deliberately different from SentinelSubModuleEnum's SNTL00000400. The XML comments stay as they are.

The first test is simply that the project builds with no unresolved DataServices.Shared references left anywhere under EvraTo.Framework.Common. Beyond that, a reflection-based test should read EnumValueData from each member of this enum and assert the expected Name and KeyValue pairs. That pins down the mapping, for example that Overall maps to SNTL10000000 and ShipSureUsage to SNTL10000008, so a later namespace reshuffle can't silently bind the attribute to a different type.